The puzzle screen's help frame hard-codes its inner height, 850, in several places. It appears in the background box, in both text labels, and in the invisible button that opens the store page. Anyone who changes the frame has to find and edit every copy, and a missed copy would leave the tappable area out of line with the "vollversionladen" text. I want this height to be a single named value, using the same naming as the other GUI scripts that draw this frame. The screen must look and behave exactly as it does today.

In the portrait branch of PuzzleGUI's OnGUI, the frame's drawing already uses named values. The texture height is heightbox, the first label's offsets are boxheight and yAxisOffset, and the horizontal shift is rotOffset. The inner box height is the exception: it appears as the literal 850 times portraitsizefactor. It sets the GUI.Box height. The rahmenLabel label takes half of it as its height. The "vollversionladen" label starts three quarters of the way down and is one quarter high. The invisible button repeats that last rect exactly. So the one number is written out six times across four rects.

I'll replace each of these uses with lefthelpbox. That is the name VollversionGUI now gives the same 850 value, next to heightbox, boxheight and yAxisOffset, so the two screens read alike. I considered deriving the height from rahmen.height instead. I'm not doing that, because the box is deliberately shorter than the texture drawn with heightbox, and tying it to the texture would change the layout. A plain named value keeps the numbers the same. I also thought about going further and moving the shared label/button rect into a local Rect, but that is a separate cleanup. Here I only want the name in place.

The main edge case is scope. I still need to check whether PuzzleGUI already declares lefthelpbox near heightbox and boxheight. If it doesn't, I'll declare it as 850 in the same block, so nothing moves on screen. The existing comment above the button talks about the "850-based frame" and gives the example at factor 0.8: 510 below 130 + topoff and 170 high. That stays correct as long as the value remains 850. The label and the button must keep identical expressions, because the button only works as the tap target for that text if it covers the label exactly. Other scripts in this group are getting similar renames at the same time, such as rahmenheight in UserDefinedTargetEventHandler and the text/button names in RahmenUndText_Breiter. None of those should need anything from this file.

A check should pin down the numbers at portraitsizefactor 0.8. The box should be 680 high. The rahmenLabel label should be 340 high. The "vollversionladen" label and the invisible button should both start 510 below 130 + topoff and be 170 high. All of these should match the current values.